Every value our queries use is written into the SQL text as a literal that we format ourselves. Strings get their quotes doubled, dates are turned into text, and numbers go through a decimal conversion. Any value that formatting mishandles can change a query or come back different from what the user typed. I want every value, such as dossier codes, types, descriptions and line numbers, passed to the database as a value in its own right. A libellé like "Vitrine d'angle" should save, and be found again, exactly as typed.

Today the Db module's Sql function runs String.Format over the query text, replacing {0}, {1}… with the output of Lit. Lit turns each value into SQL text. Nothing and DBNull become NULL, and so do dates before 1901. Other dates become 'yyyyMMdd', booleans become 'Y'/'N', and a TimeSpan becomes 'hh:mm:ss'. Strings are quoted with their single quotes doubled, and everything else goes through Convert.ToDecimal. Rows and Exec pass that string to an SAPbobsCOM Recordset's DoQuery, and ToGrid passes it to the grid's DataTable.ExecuteQuery. So every value takes a detour through text. Whether it arrives intact depends on Lit covering every type and every character correctly, and on callers never concatenating a value in themselves.

The cause is that values and SQL share one string. Patching Lit further is the obvious option the code suggests, but that would keep the same detour. I would rather hand the values over separately. The company exposes an ADO connection, and IXVINOR_SBOClass.SBOTools.Query accepts text with ? markers plus an array of values. Lit then gives way to Param, a small mapping that keeps the existing conventions. Nothing, DBNull and pre-1901 dates become DBNull.Value, booleans become "Y"/"N", and everything else goes through unchanged. Rows then reads an ADODB.Recordset, using EOF and Fields(i), and Exec just runs the query. I could have kept the {n} syntax and translated it to ? inside the helper. I would rather the query text read exactly as the driver receives it, so the markers in the text become ?.

In this file that means every {0} and {1} turns into ?. This covers clsDossierPJ and clsFrais (ToGridSAP, the description lookup in InsertInDB, DeleteForDossier) and clsSuiviTache (the import of default tasks). It also covers clsParamHoraires, clsParamTab (New and Save), clsSDImpr.Find, and the shared FormPrints constant, which is concatenated into several queries. ? is positional, so order matters. In the line-number renumbering, the UPDATE has two markers that are filled by n and then the Code, and that order already matches the SET-then-WHERE order in the text. The one real hazard is a leftover {0}. String.Format no longer runs, so it would reach the database literally, and I need to search the whole project for any remaining brace placeholders. Table names built from T are identifiers, not values, and stay concatenated.

Other places need the same treatment. clsDossier.ToGrid builds its WHERE clause with Lit and calls DataTable.ExecuteQuery directly. It needs one ? per status key, with a list that collects the keys, the responsible person and the card code in the same order as their markers, and it should go through Db.ToGrid. Db.ToGrid itself can no longer use ExecuteQuery. It fills the DataTable from the recordset through SBOTools.UI.Grid.LoadFromRecordset. ExecuteQuery leaves one empty row when there are no results, and screens probably rely on that, so when the table comes back empty I add one row.

There are edge cases in value typing. Dates are now passed as Date values rather than yyyyMMdd text, so the driver's conversion decides how they are stored. TimeSpan loses its special case and goes as-is, which probably deserves a check where HHMM-style fields are written. Integers are no longer forced through Decimal, which should be harmless.

A test should save a dossier whose libellé contains an apostrophe and check the stored row directly. It should then reopen the form in find mode, search for the code, and confirm the field shows the text exactly as typed. The existing assertions on the fees and the document counter should keep passing, which shows that inserts and updates with several ? markers bind in the right order.